The lookup queries in this controller read the list's filter text by casting `ListView` to `IFilterView` at every call site. The cast is noisy and repeated, and it hides that the view is expected to expose filter text. Each query should read the filter text straight from the list view, with results unchanged.

In the barcode and relationship lookups, every `Database.Instance.ExecuteQuery` call passes `((IFilterView)ListView).FilterText` as the search parameter. In the UNION case it appears twice, once for each half of the query. These casts are repeated boilerplate. They also turn what should be a compile-time requirement into a runtime one: if `ListView` ever did not implement `IFilterView`, the query would throw an `InvalidCastException` instead of failing to build. `FilterText` is probably reachable directly on the `ListView` type now, given that no other file changes alongside this one. I still need to confirm that the member resolves to the same property and not a differently behaving one.

Dropping the casts and using `ListView.FilterText` is the smallest change. It keeps the parameter order of each query the same, including the UNION call that supplies `LookupSource.Target.Id` and the filter text twice, and the unassigned-barcode path that also passes `serviceCall.locationid.Id`. I'll check for other cast sites elsewhere in the file so the style stays consistent. A test should run each lookup branch (service call with relationship, unassigned barcode, location with relationship) with a known filter string and confirm the same rows come back as before.